Across the game's scripts, component lookups are written in the old non-generic form. Each call passes a Type object and casts the result back to the concrete class, as in the coin pickup and achievement checks in player_sc. These casts are noisy, repeated everywhere, and easy to get wrong. I want the lookups to read cleanly and be type-checked by the compiler, with no change to gameplay, sounds or achievements.

In player_sc, each achievement check in the update path finds the "ach" object and then calls GetComponent(typeof(achievements)). It casts that result to achievements before calling sendAch with 1, 3, 12 or 17. The coin trigger does the same thing twice. It casts playerObj's player_car component to call getData(20, 1), and it casts the "Asound" object's changeSoundWithScene component to play "coin". Nothing about the behaviour is wrong. The problem is the form: a typeof argument plus an explicit cast repeated at every site. A typo in either the cast or the typeof would only show up at runtime. With the generic GetComponent<T>(), the type is named once and the compiler checks it.

I am keeping this purely mechanical. The Find calls, the conditions (coins >= 30, score >= 500, score >= 1000, coins >= 60), and the order of the destroy, counter and sound calls all stay exactly as they are. Caching references in Start would save the repeated Find cost, but that changes lifetime assumptions, so it belongs in a separate change. The one edge case is a missing component. A direct cast over a null result passes null through, and so does the generic call, so either way the following method call fails on null. The same rewrite has to go into carSelect, player_car, mainmenu and changeSoundWithScene. In changeSoundWithScene the redundant GetComponent<AudioSource>() calls on an AudioSource also collapse into one local. For testing, picking up a coin should still add 20 score and one coin and play the coin sound, and crossing each threshold should still fire its achievement once while its PlayerPrefs flag is "false".